The desk maintenance tests for 009 cover a desk's statuses, but nothing checks stages or their transitions. Nothing confirms that adding a stage through "Host interact" stores its type and the transitions to the chosen next stages, or that changing a stage updates its description and replaces its transitions. Nothing confirms that the Begin stage and the only End stage are refused for deletion with their messages while the database rows stay in place. I want these cases covered against the database so that a regression in stage maintenance shows up.

The test class seeds a desk, drives screens through Screens.Interact, and checks rows in the kasadmin tables with Db.Scalar. For statuses it already covers an add with the check that Closed is not deleted, a refused duplicate name, and an empty name that answers "Status is required." Stages are a second part of desk maintenance with their own rules, and no test covers them. The header comment names only the status job, so it needs to grow to mention job 3 and the stage rules.

For stages I need seeded data that the screens can act on. I plan a small helper that inserts an SDStage row directly. It takes an id from Db.NewId(), a ref in the form "Support||" plus the name, the partition, a codeRef, the desk FK and a stageTranType. Going to the database directly, and not through rAddStageNew, keeps the deletion test independent of the add screen. It also lets me set Begin and End kinds explicitly. The "Support" prefix in the ref probably matches the desk name that Desk(out desk) creates. I should check that before relying on it.

The add-and-change test seeds New as Begin and Done as End. It saves rAddStageNew from the desk's marked record with name Working, stage_type Middle and stages "Support||Done". The stored stageTranType should then be Middle. For transitions I write a second helper, MovesOnTo, that asserts two things. First, the count of SDStageTran rows from Working equals the count of stages expected. Second, each expected target has exactly one transition whose ref is "Support||Working-" plus the target and whose toStageFK points at that stage. Checking the count as well as each row means stray or duplicated transitions fail the test. It keeps the test honest about replacement when stages change.

The change step needs a multi-valued "stages" field, with two Value elements inside one Field. The existing Save helper probably takes flat name/value pairs, so I build the request by hand with Screens.Request. The request uses controller rChgStageNew, the desk's marked record plus the stage's marked record under vbo_OrgServDeskDefns_StdStage, and a root record with name, desc "Hands back" and both stages. After that, rowDesc should read "Hands back". MovesOnTo should then find exactly Done and New, which shows the transition to New is added and the existing one to Done is not duplicated.

The deletion test seeds the same two stages and runs rDelStageNew on each through the Interact overload that reports an exit code. The expected messages are "Cannot Delete Begin Stage" for New and "Cannot Delete the Only End Stage" for Done. I compare the whole response message, because a partial match could pass on the wrong rule. After both attempts the SDStage count for the partition must still be 2. That shows the refusal is real and not only a message shown after the row is gone.

Edge cases I am leaving out on purpose: deleting an End stage when a second End stage exists, and a Middle stage with no transitions. The rule under test is about the last End stage, and a single End stage is enough to trigger it. Every query is scoped by partitionId, so the tests stay apart from each other as the status tests already are. No production code changes here.